Editing a confirmed sales invoice that has no route cannot be relied on today. Both the source and destination route are empty on such an invoice, and nothing checks that the edit screen still opens for it without error messages. Opening it should show the invoice's transfer id and PO number with the route left blank, because users with the edit-confirmed permission need to correct these invoices.

The test class already opens screens by firing events through EventBroker. It takes the MDI children before the event and finds the new child with Except, and a neighbouring test asserts on what that new screen shows. The model SalesFormController builds for Edit Confirmed is an EditConfirmedTransfersModel, passed under the "Model" key of the EventParameter. The routes on that model are nullable, and for a route-less invoice both Source_RouteId and Dest_RouteId are null. The risk is that the screen, or something it calls while loading, turns a null route into a lookup or a cast that fails or raises a message. I want a test that reproduces exactly this case. I am not testing through the controller, because firing EditConfirmedTransfers with the same model is the path the rest of the class already uses.

The test grants Permission_EditConfirmedSalesOrder and clears ServerFixture.Messages. It fires the event with TransferType.Invoice and null routes, then opens the new screen inside a using block so it is disposed. It asserts that no messages were raised and prints them if any were. It then reads three values from the screen: lblTransIdValue shows "6401", txtPONumber shows "PO-88", and the RouteComboBox cmbRoute has an IntValue of 0, meaning blank. The file needs new usings for KeyValuePair and the Model namespace. If the screen fails to open, SingleOrDefault returns null and the first control lookup fails, which makes the failure easy to spot. Whether the screen itself needs a fix still needs a look once the test runs.